When the gifts request comes back with text that is not valid XML, or without an AppRequests node, CheckGifts throws while parsing and never removes itself. The component is left behind on the object. Whatever the response holds, the task should always clean itself up once the request finishes.

Right now the coroutine in CheckGifts yields on requestCall, loads requestCall.text into an XmlDocument with XmlResolver set to null, and selects the AppRequests node. It then assigns parseRequests(...) to _gameModel.GiftsRecived and only after that calls Destroy(this). If LoadXml throws on a malformed or empty body, or SelectSingleNode returns null and the SelectNodes call fails, the coroutine dies before it reaches Destroy. The component stays attached for good. UpdateRandomFriends has the same pattern, so I'm fixing it the same way there.

I'll put the parsing inside a try and move Destroy(this) into a finally. That way it runs on success and on failure. I'm not catching the exception, so the error still surfaces. I'm also not adding a null-check branch, because that would cover only one of the failure modes. On failure GiftsRecived keeps whatever it held before. A test should feed invalid XML and a body with no AppRequests node, and check that the component is destroyed in both cases. It should also check that valid XML still fills GiftsRecived.